The missile bullet script is hard to read. Nearly every access to the object's own transform, game object or components goes through an explicit cast of this to Component, sometimes nested two or three deep. The same goes for the casts around GetComponent results and the boxing of the position vector passed to iTween. The noise hides the actual steering, movement and teardown logic and makes the script tiring to maintain. The script should read like ordinary Unity code while behaving exactly as it does now. The shell bullet script is being brought into line the same way.

Today Bullet_Missile reaches its own members through casts. It writes ((Component)this).transform, ((Component)this).gameObject and ((Component)this).GetComponent(...). Awake wraps the AddComponent result in an object cast before casting to Bullet, and wraps transform.Find("Point") in a Component cast before taking .gameObject. In end(), the BoxCollider is recast to Collider and the MeshRenderer to Renderer before setting enabled, and Destroy receives an explicit UnityEngine.Object cast. The iTween.Hash call boxes _position with an explicit (object) cast. None of this changes behaviour. It only adds clutter.

Every one of these casts is redundant. Bullet_Missile derives from MonoBehaviour, so transform, gameObject and GetComponent are inherited members and can be used unqualified. Transform.Find already returns a Transform, which has a gameObject property. AddComponent(Type) returns a Component that can be cast straight to Bullet. BoxCollider and MeshRenderer inherit enabled, so casting the GetComponent result to those concrete types is enough. GameObject converts implicitly to UnityEngine.Object for Destroy. The Vector3 argument to iTween.Hash boxes implicitly through its params object array. So I can strip the casts and keep every call and its arguments the same.

I am deliberately not going further. I could switch to the generic GetComponent<T>() and AddComponent<T>(), or cache transform in a field. Either would be a nicer style, but it would widen the change and carry a small risk of altering behaviour, for example if any of these types is ever resolved differently. I keep the Type-argument overloads and the explicit casts to the concrete component types. The odd local alias bullet_Missile = this and the literal 57.29578f also stay as they are. This pass is only about cast noise. The null and truthiness checks (obj != null, (bool)_targetObj, explosionObj != null) are untouched, so Unity's overloaded null semantics are unaffected.

Edge cases to keep in mind: the lambda passed to timerFunc_Simple.setFunc captures this and now calls Destroy(gameObject). That resolves at call time just as before. The iTween oncomplete string "_moveComplete" must stay identical because iTween finds it by name, and I am not touching it. transform.Find("Point") and transform.Find("Booster") would still throw if those children are missing, exactly as today.

Bullet_Shell has the same pattern in its Awake, move and end methods, so I apply the identical cleanup there to keep the two bullet types consistent. Other bullet or weapon scripts probably share the pattern too and are worth a look, but they are not required for this change.

There is no new behaviour to test, so the check is regression-oriented. The project must compile. A play-mode run should confirm a few things for a missile. It fires toward a target and turns by dirMove per step. It also falls back to moveNoTarget correctly. On end it spawns the explosion at its position, with the nation type from _bullet. Then it disables its collider and renderer, stops the Booster particles, and destroys itself after the 2-second timer. For a shell, it should travel in a straight line and be destroyed immediately on end.